When the request for an event area's release stages fails, whoever asked for the stages never hears about it. Its end callback simply never fires, so a waiting screen or flow can hang. Callers need an optional way to learn of the failure and react, without changing existing calls.

Today GetStage stores the end callback and the area id, builds a request with user_id and event_area_id, and sets only SuccessedCallBack to SetStageData before calling getJson. If the request misses, nothing goes back to the caller. Whatever it opened or is waiting on stays stuck. The request object already has a MissedCallBack slot, so the natural fix is to pass the caller's handler straight into it. Building a separate error path inside this controller would add more than that.

I'll add an optional Action<object> parameter that defaults to null. Every existing call site keeps compiling and behaves as before, because the miss callback stays null as it does now. I still need to check that getJson handles a null MissedCallBack without throwing. Callers that care about failures, probably the new event pages, will pass a handler. A test should check that a failed request calls the given handler and never calls onGetStageEnd, and that a successful request still reaches SetStageData.